The NSX Policy API client files carry using directives for namespaces that are no longer used. Some probably no longer exist, such as the old Client and Converters namespaces. The stale directives clutter the code and can break the build. They should be cleaned up so each file imports only what it needs.

This API file imports EvteTo.Bindings.Nsx.Policy.Model.Converters twice, and it also imports EvteTo.Bindings.Nsx.Policy.Client. Shared client types now appear to come from EvteTo.Binding.OpenApi.Client, which the file already imports. The duplicate using is at best a compiler warning. If the Converters or Client namespaces are gone, the file does not compile at all. The same stale imports run through many sibling API and model files. They include Client, Client.Converters, Vapi.Std, Model.Validation, and aliases of OpenAPIDateConverter that point at old namespaces.

I will drop the dead usings and keep the OpenApi.Client, Newtonsoft, Api and Model imports. I will not add new aliases or shims for the old namespaces. That would hide the real question of where a type now lives. Before removing each directive, I still need to check that no identifier in the file resolves only through it, for example a converter attribute or an OpenAPIDateConverter reference. The real test is a clean build of the whole project with no unresolved types and no duplicate-using warnings.